In the mesh-conversion loop, the local string that holds why a segment could not be thickened is called `bik`. Nothing about that name says it is the reason text. The same string feeds `Tebalkan`'s out parameter, is written to each "jala" record's `Sebab` field, and is used as the key for the thickSebab and thickCh tallies, so readers keep having to work out what it means. Rename it to match the `Sebab` field it ends up in, and update the nearby comment. Behaviour, messages and report output must stay exactly the same.

In this loop, each segment that does not come back as a solid from `Padat` gets a reason string, `bik`. It starts out with a default Indonesian explanation: the mesh is organic, every triangle has its own plane, so thickening it only produces a solid lump as heavy as the mesh. If `Conv3D.JalaSaja` does not flag the segment's triangles, `Tebalkan` runs, and its out parameter overwrites `bik` with its own reason. When `Tebalkan` returns null, or is skipped, `bik` is flattened with `SchedIO.OneLine`. It is then either assigned to `Sebab` on the "jala" record from `Catat` and counted in `thickSebab` and `thickCh`, or passed to `Hilang` when `JalaBaca` also fails.

The only problem is the name. `bik` does not say what the value is, while every place it flows into is already about a "sebab", a reason. Renaming the local to `sebab` makes it line up with the `.Sebab` property it is assigned to. The comment just above the `Tebalkan` call mentions the variable by name, so it needs the same rename or it will point at something that no longer exists.

I am choosing a plain local rename over anything larger. I could fold the default string into a constant, or change `Tebalkan`'s signature, but that would widen the change without making the meaning any clearer. All the uses sit inside this one loop body. The `JalaSaja`-flagged path still keeps the default text, because `Tebalkan` is never called there. One naming risk: `sebab` must not clash with another local or parameter of that name in the enclosing method. The out-variable `c0` and the other locals in scope look different, but I still need to check the whole method before compiling. The property `Sebab` differs in case, so it does not clash.

There is nothing to change outside this block, and it is a good idea to confirm with a quick search that `bik` appears nowhere else. For tests, the behaviour to pin down is what already exists. A segment flagged by `JalaSaja` should come out with the default organic-mesh reason in `Sebab` and be counted once under that key in `thickSebab`. A segment where `Tebalkan` fails should carry `Tebalkan`'s own reason, flattened by `OneLine`. A segment where `JalaBaca` returns null should reach `Hilang` with that same reason. Checking the output before and after the rename for identical log and report text is enough to show nothing moved.